A scanner channel that the user has explicitly let in can be set aside when a comb of evenly spaced carriers is detected across neighbouring channels. The user's choice should win. That channel should keep being scanned while the other comb members are still set aside as "comb".

The scanner host sets channels aside with a reason, and one of those reasons is "comb": a run of evenly spaced carriers, probably spurs or an intermodulation product, flagged as a group. LetIn is how the user says a frequency should stay in the scan. I want to pin down that comb detection does not override that. The scenario needs five channels spaced 100 kHz apart at 446 MHz, with carriers on the first four only. The fifth channel lies on the comb's stride with no emitter, and the user lets it in. I don't know for sure whether the detector extrapolates onto the empty slot or would grab it anyway, so the test should cover either path.

After running for 20 seconds, the test asserts two things. Something is still set aside with reason "comb", which shows detection actually fired. And comb[4] is not among the set-aside entries. Without the first assertion, the second could pass vacuously. I'm only adding a test here. If it fails, the comb set-aside logic needs a look so that it respects let-in frequencies.